Several local variables in the player script have names that are cryptic or wrong, which makes the movement, gun-sway, knife and muzzle-flash code harder to read than it should be. The worst one is a variable called `verticalVelocityMagnitude` that actually holds horizontal speed, with a comment apologising for it. Others are opaque, such as `t`, `spd`, `fixAngle`, `modifiedmag`, and `enemyScript1`/`enemyScript2`. Please give these locals names that say what they hold, and keep any comments that refer to them in step. Gameplay behaviour must not change in any way.

This is a readability pass over locals in the player script, and it must not change behaviour. Each of these names either misleads or tells the reader nothing. In the gun sway code, `verticalVelocityMagnitude` is filled from `CalculateHorizontalVelocityMagnitude()`, and a comment exists only to say the name is wrong. I'll call it `horizontalSpeed` and replace that comment with one saying the vertical component is left out. The value gates the movement sway at `> 0.1f` and scales the sine term, and both uses move to the new name unchanged.

In the movement input block, `spd` is the cap on combined movement, `5f * localSpeedMult`, so `maxSpeed` fits. Each W/S/A/D branch, plus the mobile sprint branch, declares its own `fixAngle` holding the camera yaw, plus an offset in the S, A and D branches, converted to radians. `headingRadians` says both what it is and what unit it's in. Further down, `modifiedmag` is the magnitude after clamping to the cap, so it becomes `cappedMagnitude`. The comment above the clamp mentions `spd` by name, so it has to change to `maxSpeed` or it will point at a name that no longer exists. I'll leave its numeric example alone.

The knife hit code appears twice, once with a 2.4f raycast range and once with 2.65f. In both, `enemyScript1` is really an `EnemyBodyPartScript` and `enemyScript2` is the resolved `EnemyScript`. I'll name them `bodyPart` and `enemy` in both places so the two copies stay identical apart from the range. The duplication itself suggests pulling the block into a shared method. I'm not doing that here, because it changes structure rather than names, and a pure rename is easier to review and to trust as behaviour-preserving. In the muzzle flash code, `t` is a random factor in the range 1 to 1.3 that scales x and y of the original flash scale, so `flashScale` is clearer.

The risk with renames in C# is scope. The class is `partial`, so fields can live in other files. A local named `enemy`, `bodyPart`, `maxSpeed`, `horizontalSpeed` or `flashScale` would silently shadow a same-named field in a way the old names never did. I need to search the whole class for such fields, and for later uses in the same methods that might now bind to the local instead. C# also rejects a local that reuses a name from an enclosing scope. The `headingRadians` declarations sit in sibling blocks, just as `fixAngle` did, so that is fine. But I should confirm that none of the new names is already declared further out in those methods. `angle` and `horizontalMovementMult` stay as they are.

I also need to check that no other code refers to these identifiers. They are all locals, so nothing outside their methods can depend on them. The only textual references outside the code are the two comments I'm already updating.

To verify, the project must compile cleanly. The important checks are in play. Diagonal movement should be no faster than straight movement, and forward, back and strafe speeds should be unchanged, including the mobile joystick and sprint-button paths. Gun sway while strafing and while standing still should look the same. Both knife attacks should still register hits and show the hit marker. The muzzle flash should still vary in size. Any existing tests covering movement or melee should pass without edits, since only names change.